Purchase code charges players by reading price fields such as price_HC and price_SC straight off item references. This skips whatever price logic the references now provide, so the amount sunk can differ from the price displayed. Every purchase and price check should use the reference's current effective price.

In this vehicle part purchase, the InstantByHC branch sinks vehiclePart.price_HC and the DurableBySC branch sinks vehiclePart.price_SC before it installs the part or starts the delivery. PricePlate already displays prices through getters such as get_originalprice_HC. The references now expose get_price_HC and get_price_SC, and those probably apply sale or override logic. Reading the raw fields bypasses that logic, so the charge can drift from what the UI shows. The fix is to call get_price_HC() and get_price_SC() here. Adding a separate price lookup inside SinkCurrency would scatter the rule across files.

The same swap applies to every place that reads prices: trick grades, customizations, vehicles (including offerprice through get_offerprice_*), mechanic assistance, item counts multiplied by count, mboxes, the wheel recommendation check in PlayRules, and PricePlate's sale and on-sale reads. The remaining places outside these files still need a look. A test should pin down that the currency sunk for a part equals the getter's value when that value differs from the raw field.